The sales ranking query form in the Query module has a broken layout. Its header caption is blank where it should read "销售排行榜". The tab strip sits at a fixed spot partway down the main panel at a fixed size, so it doesn't fill the window and doesn't grow when the form is resized. The first two tabs have no visible titles. The grid tool buttons on the tab pages also need a fixed top-left anchor so they don't drift as the pages resize. The form should fill its space, show the proper captions, and behave sensibly when resized.

Right now the designer code for this form leaves several things unset. lb_Caption has no text, so the inherited caption area is empty. tabControl1 sits at Location (3, 266) with a Size of 824×200, which makes it a small band in the lower part of panel_Main, and nothing ties it to the panel's size. Each tabControlPanel has Dock set to Fill, so in principle it follows the tab control, but each has no explicit Size. tabItem1 and tabItem2 have a Name and no Text, which leaves the first two tabs without labels. The tabItem_顾客排行 and tabItem_经营利润分析 items may already have text set; I still need to check.

The main cause is the fixed placement of tabControl1. Since panel_Main probably contains only the tab control, the natural fix is to set its Dock to Fill instead of giving it a new fixed Location and a larger Size. The user gets the full working area, and resizing keeps working without hand-computed coordinates. I'll drop the explicit Location, because docking makes it irrelevant.

I'll still give tabControl1 a design-time Size of 830×495. I'll give each tabControlPanel a Size of 830×469, so the designer's starting geometry matches what docking produces. The 26-pixel gap is the tab strip height. This keeps the controls inside each panel laid out against a realistic panel size on first load. It isn't strictly needed at runtime, but it keeps the designer and the running form consistent. The same pattern is used in the sibling salesperson report form, where the panels get sizes matching their tab control minus the strip.

For the captions, I set lb_Caption.Text to "销售排行榜", and the first two tab items to "商品排行" and "分类排行", matching their grids (the product ranking on the first panel, dgv_分类排行 on the second). Other forms in this pass get their own caption text the same way, so the fix here follows the shared convention rather than doing something special.

The dgvToolButton controls (1, 2, 3, 4, 6, _票 and _明细) each get an explicit Anchor of Top | Left. That is the WinForms default, but the base class or control type may set a different default anchor. Stating it explicitly guarantees the buttons stay at their fixed Location inside the now-resizable panels instead of stretching or sliding. I'm not anchoring the grids or other controls in this pass. If the grids should grow with the window, that is a separate decision, and I'll check it on the resized form. One edge case is dgvToolButton4 at x 541 and dgvToolButton_明细 at x 599. With Top | Left they stay put when the window shrinks below about 700 pixels, so they could be clipped at small sizes. That is acceptable, but worth checking.

To verify, I'll open the form and confirm the caption shows "销售排行榜" and the first two tabs show their titles. The tab control should fill panel_Main with no empty band above it, and resizing the window should resize the tab pages. The tool buttons should keep their top-left positions on every tab. The designer should also still load without errors after the Location property is removed.